The bulk e-mail type entity only holds its site and name, so admin screens and the send logic cannot see its provider, per-user cap, behaviour flags, enabled state or created/modified dates. It should carry these settings from its table.

Today this entity (probably the bulk e-mail type) exposes only SiteId and Name next to its key. Campaign types are gaining the same settings plus sender, subject, schedule and a recipients-capped flag, and each belongs to a bulk e-mail type. So the type needs the shared settings too: EmailProvider, a nullable EmailsPerUser (null meaning no cap), the UniquePerUser, VendorSpecific, SiteContentDriven, Recurring and Enabled flags, and Created and Modified timestamps. DateTime needs a using System.

I keep the names and types matching CampaignType, so code that copies or compares them stays simple. Whatever reads bulk e-mail type rows still needs a look: it must fill the new properties, probably casting email_provider_id to EmailProvider as the campaign type reader does. A test should pin down that a read row maps every column, that a null emails_per_user stays null, and that sorting by created and modified works.